The tests never check how launching the Pandora's Box client behaves when the client is already running, or that killing it takes down the process that was actually started. Our fake installs are scripts that exit at once, so no running client exists to detect or kill. I want a test that covers the "already running" answer and the kill, on a real process running under the client's name.

Today the fake-install helper writes each executable as a shell script that appends "$0 $*" to a marker file and then exits with the given code. After RunPandorasBox returns there is nothing running named PandorasBoxClient, so IsPbClientRunning, the "Pandoras Box Client already running." reply and KillPandorasBox cannot be tested along that path. The remote-control tests already solve part of this with a private helper that copies /bin/sleep into the data directory under a chosen name. I'll move that helper into the fake-install class as a general CopyOfSleep(path) that takes a full path. It creates the directory, copies the binary and runs chmod +x. The remote tests then call it with their "running" folder.

I'll also give Script an optional stayAs parameter. When it is set, the script still writes the marker line but then execs that program with 30, so it runs in the script's place under the copied name. Recording the run and becoming a real "PandorasBoxClient" process both hold. The launch test can then wait for IsPbClientRunning and expect the "already running" message on a second launch. It should look up the started process's parent PID in /proc/<pid>/stat, call KillPandorasBox, and wait until that parent directory is gone, so the test shows the kill ends what RunPandorasBox started. The script writes the marker line before the exec, so the marker path assertions stay valid.